Several methods in this script class are hard to read because their expressions are cluttered with casts that do nothing: integer and string literals wrapped in (int) or (string), false wrapped in (bool), results of comparisons and conversions cast back to the type they already have, and values boxed to object before being passed on. I want these expressions tidied so the password generation loop, the blank-line loop, and the length and label checks in the main flow read plainly. Behaviour must not change: same lengths, same default of 10, same replacement by 24, same conditions for writing the file.

Right now most literals in these spots carry a cast to their own type. The blank-line loop compares i against (int)(50) with (bool)(false) as the third argument, then casts the whole CompareOp result to int before testing it against zero. In generateRandomString the default length is assigned as (int)(10), the alphabet and the empty starting string are wrapped in (string)(...), and the character index expression stacks an (object) box around Subtract and an (int) cast around ObjectToInteger, plus another (int) around the SecureRandom call. In the main flow the zero-length check boxes the converted integer to object and casts CompareEq to bool, the truthiness check casts ObjectToBoolean to bool, and the label check casts CompareOp to int and then wraps the comparison in (bool)(...).

None of this changes what runs. A literal 50 is already an int, "" is already a string, false is already a bool, so those casts only add noise. The real concern is what the readability cost hides: the interesting logic, such as the 0..charactersLength-1 index range and the zero-to-24 replacement, is buried under parentheses that make it easy to misread a bound.

I'm dropping the casts rather than rewriting these expressions into plain C# loops or typed locals. The locals are declared as object on purpose, and the loops go through PhpComparer.CompareOp and Operators.Increment so the PHP comparison and increment semantics stay exactly as they are. Changing types or operators would risk behaviour shifts, for example with a non-numeric length. Keeping every runtime call and removing only the wrappers keeps the meaning while making it readable.

The places I have to check are the ones where a cast could steer overload resolution. CompareOp probably returns int and CompareEq and ObjectToBoolean probably return bool, so comparing them directly against zero or using them as conditions should be identical, but I'll confirm the return types. More delicate is removing the (object) box before ObjectToInteger in the CompareEq call: if CompareEq has an overload taking an int first argument, the call would now bind to it. That overload should give the same answer for an int compared with 0, but I'll look at it. Similarly, dropping (int) around SecureRandom's result only stays equivalent if SecureRandom already returns int and GetItem doesn't pick a different overload for it; dropping the (int) on ObjectToInteger as SecureRandom's second argument assumes ObjectToInteger returns int. Those signatures still need a look before I rely on them.

The edge cases in the comments must hold afterwards: a length of zero or less still produces an empty string because the CompareOp loop runs zero times; omitting the argument still yields 10; empty or non-numeric input still converts to 0 and is replaced by 24; negative input is still truthy and passes the check; and the file is still written only when the trimmed label length compares greater than 0. The bounds 50, 10, 24, 0 and the index upper limit of charactersLength minus 1 stay as they were.

Nothing else in the class needs to change alongside this, since only expression wrappers are touched. A test should pin down that generateRandomString returns exactly the requested number of characters drawn from the 62-character alphabet, returns an empty string for zero and negative lengths, defaults to 10 when called without an argument, and that the main flow substitutes 24 for empty or non-numeric length input and skips writing when the label is empty.